The chase-target logic in AiController's bot movement is hard to follow because its local names don't say what they mean. The flag for an expected third touch near the net, the flag for stepping back and jump-setting on that third touch, and the two distances used to keep the chase spot on the bot's own half all have names that suggest the wrong thing. Please give these locals names that match what they do, so the next person tuning bot positioning can read the code. Bot behaviour must not change at all.

In the bot update, `closeToNetBottom` is true when the absolute Z of `predictedImpact` is under 4.2. `anticipatingShuffled` combines that with `allowConservativeSets`, the ball not being a serve reception, and `incomingHitNumber == 3`. That flag does two things: it shifts `chaseTarget.Z` back by `player.SideSign * 0.42f` to step away from the net, and it gates the jump-set check when the player is grounded and within 1.35 of the ball. Then `bottomNetClaW` (0.74) and `bottomNetCroW` (10.5) clamp `chaseTarget.Z` to the bot's own half. For Home that range is 0.74 to 10.5, and for Away it is the mirrored negative range. None of these names says what the value is. The comments next to them already do, so the code and the comments disagree.

I'll rename them to `closeToNet`, `anticipatingThirdTouch`, `minNetDistance` and `maxNetDistance`. The "min" and "max" are distances from the net, not signed Z values. I have to keep the Away branch as Clamp(Z, -maxNetDistance, -minNetDistance) so the lower bound stays below the upper one. Swapping those two arguments is the one easy way to break this edit. I'm only renaming. I'm not lifting the values into class constants or changing any thresholds, because the goal is that behaviour stays exactly the same. Every use of `anticipatingShuffled` must change, including the jump-set judgement further down, or the code won't compile. Since these are locals, nothing outside the method is affected.

Because this is a pure rename, existing AI tests should pass unchanged. A useful regression test runs one bot per team with an incoming third touch predicted close to the net. It should check that the chase target moves back by 0.42 along SideSign, and that Z ends up between 0.74 and 10.5 from the net on the correct side for both Home and Away.